The desktop shared-files list is carrying leftovers that nothing relies on any more. This includes the per-row hover behaviour, where a row opens an action panel while the pointer is over it, and a button-press delegate on the confirmation popup that no caller uses. Strip these out so the code and its test suite only describe behaviour the app actually keeps. That makes the UI code easier to follow and change.

The test class has a desktop-only case, DesktopFileRowShowsNameAndExtensionAndItsPanelWhileHovered. It loads a SharedFileScrollerControllerDesktop and feeds it one SharedFile named "Plan.final.pdf". It then checks that the SharedCellView shows the name and the ".pdf" extension, that OnPointerEnter opens actionPanel bound to that file, and that OnPointerExit closes it. Since the hover panel is being dropped from the desktop row, this test would pin behaviour that no longer exists, so it goes. I'd rather remove it than rewrite it to assert the panel never opens, because asserting on a member that is probably leaving SharedCellView would not compile anyway. The name/extension check was only part of that test. Whether that display is still covered elsewhere needs a look before I drop it.

Along the same lines, ConfirmationPopup_Buttons declares a ButtonPress delegate that its Display overloads never take. I'll delete it, but first I'll search the project for other references. With the test gone, the UnityEngine import in the test file appears to have no remaining use, so I'll remove it as well. The test file keeps the UnityEngine.UI import. The other tests here, such as the shared-file upload test checking Dsm.ProjectSharedFiles_ScrollerController and ProjectOverviewFilesCounter, should stay untouched and keep passing.